Every synced object type, such as "fieldworkorderfertilizer", "fieldowner" and "gpslocation", has its own hand-written wrapper class whose only job is to register the object name and forward revisions to the V1 processor. This boilerplate is repeated across many files. Received revisions should still reach the right processor without these per-type forwarders.

Right now `Obj_FieldWorkOrderFertilizer_V1_Factory1` carries `Attribute_SyncObjectName_Received("fieldworkorderfertilizer")` and implements `IObj_Factory`. Its `ProcessRevision` just passes the revision, the `ClientDeviceUser` and the `ref FastUpdates` list to the static `Obj_FieldWorkOrderFertilizer_V1_Factory.ProcessRevision`. The same shell is copied for field owner, region, GPS location, land location, the work-order role, priority, harvest and fieldwork types, and the operation blend, harvest, fieldwork and fertilizer types. Each copy differs only in the name string and the target class. The "Factory1" suffix is unclear, and the forwarder adds nothing except the mapping from name to processor.

I'm deleting these wrappers. That only works if the name-to-processor mapping lives somewhere else. I still need to check how the code that scans for `Attribute_SyncObjectName_Received` builds its lookup, and make sure every name these classes covered is still registered. If one is missed, revisions for that object type probably fail to dispatch or get dropped quietly. A test should feed a revision for each of these object names and confirm it reaches the matching V1 `ProcessRevision`. It should also confirm that no name ends up registered twice and that `FastUpdates` is still filled in through the `ref` path.